Two tests cover the same discounted table checkout: 10 % off a 25.00 table, 22.50 paid in cash. One checks the saved invoice header. The other opens its own table and repeats every step only to check the invoice line and the amount charged. The duplicate setup slows the suite and splits one scenario across two places, so a change to the flow must be made twice. I want one test that pays the net once and confirms that both the invoice and its line record the discount a single time: 22.50 charged and 2.50 off.

Right now CobroDeMesa_ConDescuento_PagandoElNetoGuardaLaFactura runs the discounted checkout and asserts the FACTUR row: TOTAL 22.50, DESCUENTO 2.50, the NIT and the client name. It also asserts that Pedido(6) comes back empty afterwards. Further down, CobroDeMesa_ConDescuento_LaFacturaYSuLineaGuardanElDescuento sets VELLELIO_IMPRESION and calls EnlazaQr. It opens table 3, adds "POLLO 1/4", prepares it, forces COMANDA to 2 in REGISTRO_MESA, fills NIT 7654321 with 10 % off and 22.50 cash, then accepts. After all that it asserts only the joined FACTUR/FACTUR_DETALLE values. The business outcome is the same in both. The client name differs, and so does the table (the second opens table 3, while the first checks Pedido(6) afterwards); the second test never checks the name.

The natural fix is to fold the line-level assertion into the first test rather than pull the shared steps into a helper. A helper would keep two checkouts running for one scenario, and the point is to pay once. Both tests filter on NIT '7654321' and ID_FACTUR greater than the last invoice taken before the checkout. So the joined query can run as-is after the existing header assertion, scoped by the same `anterior` value the first test already captures. I put it between the FACTUR assertion and the Pedido(6) check, so the invoice checks stay together. The second test and its finally block, which only calls Cierra, go away entirely. The preceding test's finally, which restores WL_FACTCXC and then calls Cierra, keeps its shape.

The joined query also guards the "once" part of the summary. Filas joins every row it returns, so the expectation "22.50 2.5000 22.5000" only matches a single invoice with a single line. If the discount were spread or duplicated across extra detail rows, or a second invoice were created for the same NIT, the string would grow and the test would fail. The detail columns come back with four decimals while the header's COBRADO comes back with two, and the expected text has to match each exactly. I should also check that the first test's order produces exactly one detail line. If it ordered more than one dish, the single-row expectation would be wrong.

The test should then pin down that paying the net amount is accepted. It should check that the header shows 22.50 total and 2.50 discount, and that the invoice is charged 22.50. The one detail line should carry a 2.5000 discount and 22.5000 charged, and the order should be cleared afterwards. I update the summary comment to say the invoice keeps the discount once, since the test now promises that.